FGameEndData and FGameRecord each carry a GameStateID Guid. It is read and written in their binary form, yet the meta game does not seem to need it. Drop it so game-end data and game records hold only what they use, namely result, ranking, crystals, date, opponent and outcome.

Right now FGameEndData reads a Guid into GameStateID first in BinRead, then WinningPlayerID, IsRanked, CrystalsDestroyed and the rest, and BinWrite mirrors that order. FGameRecord does the same ahead of PlayedOnUtc, OpponentName and Won. The class summary describes the end of a game as who won, whether it was ranked, and the level played. A game-state identifier is not part of that, so the field only adds weight to every serialized record. I will remove the property along with its read and write in both classes. I am not leaving it in place as a default Guid, because that would still spend bytes and invite people to keep using it.

The layout changes, because every field now starts one Guid earlier. Data saved or sent in the old format will misparse, so I need to check how any persisted records are versioned or migrated. Every place that sets or reads GameStateID has to be updated. Round-trip tests for both classes should check that each remaining field survives a write followed by a read, in order.